The check that decides whether a checked last shift slot is complete (hour from, minute from, hour to, minute to and target column all chosen) exists twice: once in this screen and once in ucExportBatches. The two copies are identical today. But if one is changed, for example to require something more, the other will quietly keep the old rule, and the two screens will accept different slots. We want a single definition of "complete slot" that both places use, with no change to what users see when they save last shift rules.

Right now the save path in this file refuses to go on when last shift rules apply, that is when m_objExportBatchRun is null or cbActivateLastShiftRule is checked, and any of the four checked slots is incomplete. It shows the "Last Shift Rule" message and returns. The guard matters because UpdateLastShiftRules deletes the stored slots before it reads the checked ones. Further down, the save code uses objExportBatchColumn.ExportBatchColumnID directly, so a null column there would throw. The completeness test is a private static helper further down in this class. It returns true only when all four selections and the target column are non-null.

ucExportBatches has a private static method with the same name, the same signature and the same body. Its comment also says the hour and minute lists hold only two-digit numbers, so a selection always parses. That is the duplication. Nothing is broken yet, but the rule lives in two places and can drift apart.

I could pull the helper into a new shared static class. But the copy in ucExportBatches is already the natural home, since that control owns the export batch editing. The smallest change is to widen its access from private to internal, delete the local copy here, and call ucExportBatches.IsLastShiftSlotComplete at each of the four slot checks. Internal keeps it inside the assembly and does not put it on any public surface. Both classes sit in the TelraNia namespace, so the call needs no new using. The method stays static, so no instance of the control is needed. Existing callers inside ucExportBatches probably do not change, because widening access does not affect them, but I still want to confirm that nothing else in the project defines a conflicting member with that name.

Behaviour should stay exactly the same. The logic is identical, and each call still receives SelectedItem values plus the target cast with "as CExportBatchColumn". A selected item that is not a CExportBatchColumn still becomes null and so counts as incomplete. Unchecked slots are still skipped, because each check is guarded by cbLastShiftN.Checked. The outer condition about m_objExportBatchRun and cbActivateLastShiftRule is untouched. The message text and the early return before any write also stay as they are.

A test should pin down that, for each of the four slots in turn, a checked slot missing any one of its five selections brings up the message and leaves the stored rules in place. It should also check that a fully filled checked slot passes, and that an unchecked slot with empty fields is ignored. A direct unit test of the shared helper should cover each argument being null on its own, and the case where all five are set.